When GIS data is deleted from a flowline, the follow-up validation checks whether the flowline was used in a cluster, but not whether its survey data is still valid. Deleting GIS points clears the survey file, so the validation after deletion should re-check the flowline's survey state to keep the model consistent.

In both branches of the GIS delete rule's validation, the code yields a set of follow-up rules for the flowline. In the first branch it first calls DeleteGISPoints, and the comment says this clears the survey file. The second branch logs a warning before yielding. Each branch yields FlowlineWasUsedInClusterRule, then FlowlineEndpointRule at the origin and ConnectedEndPointsSharePhysicalLocationRule. The second branch also yields ElevationPointsAreUpToDateRule. Since the survey data is what changes, a cluster-usage check is the wrong re-validation here. I want FlowlineSurveyRule, which probably re-checks the flowline's survey state.

I swap the rule in both branches so they stay aligned, and I leave the other yielded rules alone. I still need to confirm that FlowlineSurveyRule takes only the flowline, and whether anything else depended on the cluster rule firing at this point. A test should delete GIS data from a flowline and assert that the survey rule runs, in both the cleared and the warning paths.